The parameter view crashes or misbehaves with some slave configurations. A slave whose model name has fewer than two words, or whose second word is not a known servo series, throws while the tree is being built. Picking a group whose model has no matching servo number (MD500, MD580 and the like) throws when parameters load. Objects shorter than 4 bytes can't be read and are flagged as errors, and writes always send 4 bytes whatever the object's declared length. The view should skip or ignore what it can't handle. It should also read and write short objects correctly, including signed 16-bit values.

Today the tree builder pulls the model name out of the parentheses in SlaveName. It then calls Enum.Parse on the second space-separated word to set SlaveType. If there are fewer than two words, indexing [1] throws IndexOutOfRangeException. If the word is not a ServoSeries member, Enum.Parse throws. Either way one odd slave breaks the whole tree, and a missing model name (no parentheses) hits the same path.

I want to parse before the group is created, near the top of the loop body, with Enum.TryParse. The slave is skipped with continue when the word count is under two or the series is unknown. Doing it before the group lookup matters, because otherwise an empty group node for an unusable model could be added to groups. The parsed series is then reused where SlaveType is assigned, instead of parsing a second time. I'm not adding a fallback series, since a guessed type would pick the wrong parameter set.

In the group-selection handler, number stays null for series with no ServoNumber mapping, and number.ToString() then throws. The comment in that block already says only FD536S_F, FD544S_F and FD632P should reach the parameter load. An early return when number is null matches that intent. It leaves _currentServo and the loaded parameters untouched, which seems right: choosing an unsupported group should not clear the current view.

On read, member.data is sized from member.Length. BitConverter.ToInt32 needs four bytes, so 1- and 2-byte objects throw and land as errors. I'll pad the buffer with zeros to four bytes before converting. That gives the correct unsigned value for short objects. For a 2-byte object whose DataType is Int16, I'll then cast through short so negative values come out signed. I'm only handling the Int16 case because that is the signed short type the code clearly covers here. Whether a signed 1-byte type exists in DataType still needs a look. Objects longer than four bytes keep being read from the first four bytes, as before.

On write, BitConverter.GetBytes on the int always produces four bytes, regardless of the object's length. I'll truncate with Take(member.Length) so a 2-byte object gets two bytes. Little-endian order means the low bytes are kept, which is right for values in range. A member.Length above four would still only send four bytes, as today. It is worth checking whether the SDO write layer expects exact-length buffers; it probably does.

Tests should pin down several cases. A slave name with one word in parentheses, one with an unknown series word, and one with no parentheses are all skipped without an exception, while valid slaves still appear. Selecting an MD500 group does nothing and does not throw. A 2-byte Int16 object holding 0xFFFF reads as -1, and a 2-byte unsigned one reads as 65535. Writing 0x1234 to a 2-byte object sends exactly 0x34, 0x12. A 4-byte object behaves exactly as before.